Terminal sessions started by the broker on Windows through ConPTY do not behave properly. The child can end up with copies of the broker's own standard handles instead of the pseudo console's, so its input and output miss the terminal. After the child exits, its exit code may not be readable. Children should be attached only to their pseudo console, and the session should report their real exit code.

CreateProcessWithConPty builds a STARTUPINFOEX whose only setup is cb and the pseudo console attribute, so dwFlags stays zero. Without STARTF_USESTDHANDLES, the child's standard handles can come from the broker's, because the broker is a console app whose stdio may be redirected. The child then writes to the wrong place, and the pipes that WindowsPty reads and writes miss that traffic. Setting the flag while leaving hStdInput, hStdOutput and hStdError null makes the child fall back to the pseudo console. I prefer this to passing the pipe handles explicitly, since the attribute list already attaches the console.

The second problem is in how the Process is made. Process.GetProcessById opens its handle lazily. We close pi.hProcess right after, so a fast child may already be gone by the time anything opens that handle, and then its exit code can't be read. Touching process.Handle before CloseHandle makes it open while our handle still keeps the process object alive. WindowsPty depends on this, because it turns on EnableRaisingEvents so it can close the pseudo console when the child exits. A test should run a command that exits right away with a non-zero code and check that the session reports that code and that the output reads end.